The HTML listing built for the vaccine schedule is wrong in ways users can see. Past, today's and future dates in Data_Prox_Vac_1 and Data_Prox_Vac_2 are not coloured reliably: dates are ordered as text, today's date comes out green instead of yellow, and future dates get no green cell. Every column without special handling shows the literal text "{rdrRegistro(I).ToString}" instead of the record's value. Overdue vaccines should be red, vaccines due today yellow and upcoming ones green, and ordinary columns should show their data. Clinics rely on this report to see which vaccines are due.

The routine writes one header cell per entry of NomeCampo, each passed through TransformaHtml. It then walks each record and picks a cell template, sCorDeFundo, in a Select Case on the column name. For the two next-vaccine date columns it turns the stored value around with DesinverteData. It then runs three checks: less than today for red, equal to today for yellow, and a third for green. The green check repeats the equality test. It also compares sValor with Today.ToShortDateString as strings.

That explains both colour faults. A string "less than" on dd/mm/yyyy-style text orders by day first, so red is close to random. Because the green check is the same as the yellow one and runs after it, a vaccine due today always ends up green. No check ever gives a future date green. I will turn the red and green checks into real date comparisons against Today, guarded with IsDate so an odd value cannot throw in CDate. Green becomes "greater than today". I keep the yellow equality check unchanged. It runs between the two and still decides the today case, so the three branches no longer overlap.

The Case Else template puts {rdrRegistro(I).ToString} inside an ordinary quoted string. VB does not interpolate that, so the braces and text go out literally. The other branches already wrap the value as "{" & sValor & "}", and I will do the same here for consistency. I will not switch to an interpolated string. The braces around the value look like a convention the page relies on, and I would rather not change the format only in this branch.

In the header loop I will wrap the argument as TransformaHtml((NomeCampo(x))). I still need to check TransformaHtml's signature. If its parameter is ByRef and it rewrites the text, the header call would change the caller's NomeCampo array. The extra parentheses pass a copy, so the names the body loop compares against probably stay intact. Edge cases: values of two characters or fewer still skip all colouring, as before. A value that IsDate rejects gets neither red nor green. CDate and IsDate use the current culture, so DesinverteData's output has to match it, which I still need to check. Also, sCorDeFundo is not cleared before these checks in the lines I am changing. Whether a stale cell from an earlier column can leak through still needs a look.

A test should build the listing with rows dated yesterday, today and tomorrow in both date columns. It should check that red, yellow and green appear for the matching rows. It should also check that a plain column's cell contains the record's actual value and never the literal rdrRegistro text.